The library download progress bar goes wrong whenever a task's item count is not exactly 100. Raw item counts are added straight onto the per-task base of 100. A large task overruns into the next task's range, and a small task never fills its share. Each task's progress should fill exactly its 100-unit slot, whatever its item total.

NextTask records the task name, item total and unit, and each task is worth 100 units. TaskProgress adds the increment to _nCurrentItemsTask and reports _nCurrentTasks * 100 + _nCurrentItemsTask. So a task with 500 items pushes the value far past its slot, and one with 10 items stops at a tenth of it. The fix is to scale the completed count against _nTotalItemsTask into 0–100 before adding it to the task base. I keep the 100-per-task scheme rather than changing the listener's range, because the listener and whatever sets the bar maximum probably rely on it. That still needs a look elsewhere.

For edge cases: a total of zero would divide by zero, so a total of zero or less reports 0 for that part. I multiply in long so large counts cannot overflow, and clamp to 100 in case increments exceed the declared total. Integer division floors, which is fine. Both doc comments need updating: the NextTask summary to say the total is now used, and the TaskProgress example to say 40 of 100 items. Tests should pin that 40 of 100 in task index 2 gives 240, that 20 of 40 gives 250, that overshoot caps at 300, and that a zero total gives the base.